Email, URL and phone validation accept strings that only contain a valid value somewhere inside them, such as "<name@example.com>", "see https://example.com" or an over-long phone number. A scheme like "_" also passes. The validators should accept only input that is wholly valid, so that callers can rely on them.

The validators in ValidationHelper (IsValidEmail, IsValidInternateUrl, ValidUrl, ValidPhone) probably run regular expressions that have no start and end anchors. A match anywhere in the input then counts as success. That would explain why surrounding text, angle brackets or an extra trailing digit like "010-123456789" still pass. The fix I want is to anchor each pattern to the whole string rather than trim or pre-clean the input, because trimming would still let embedded values through. ValidUrl's scheme part probably uses a word-character class, which lets "_" count as a scheme. The scheme should have to start with a letter. ValidMobile still needs a look for the same anchoring issue.

The existing positive cases must keep passing, including the query string in "https://example.com/a?b=1" and "ftp://example.com" for ValidUrl. The tests should pin down each rejection: bracketed email, leading prose before http and ftp URLs, the underscore scheme, and the phone number with one digit too many.